In camera mode the camera moves only one step for each tap of an arrow key, so looking around a stage means tapping again and again. Holding an arrow should pan the camera steadily, 5 px a frame, until the key is released, while the player stays where they are.

The camera-mode test enters camera mode with C and then taps right ten times with Play.Press, two frames apart. It expects the camera to end up 10 * 5 px to the right and the player not to move. Once the camera pans on every frame the key is held, that tapping loop no longer describes the feature. How far each tap moves the camera would depend on how many frames Play.Press keeps the key down. That is probably a detail of the helper and a poor thing to tie the expectation to.

So I hold KEY_RIGHT with Keyborad.SetKey, wait 11 frames, release it, and wait 5 more. The camera should not move on the first held frame and should move 5 px on each frame after it. That gives ten steps and keeps the existing assertion of cameraX + 10 * 5. The assertion then pins down two things: that the first frame does not count, since an off-by-one would land at 55 or 45, and that movement stops on release, since the trailing 5 frames must add nothing. I also keep the check that the player's X stays unchanged. The stage's camera-mode input handling has to change to match, and any other tests that tap arrows in camera mode probably need a look.